When a credit installment is re-marked as pending, its rounding value is first computed from the old total and assigned, and only then recomputed after the total is rebuilt from its components. The first calculation is wasted work, and its comment says the value is recalculated later, which makes the code confusing to read. The rounding should be computed once, from the rebuilt total, with the stored result unchanged.

In this block, after the switch, `_Redondeo` is computed from the current `TotalGeneralDetalle` and stored in `Redondeo`. The state fields are set to pending between that computation and that store, and `TotalGeneralDetalle` is then rebuilt as the sum of amortization, interest, desgravamen insurance, ITF, compensatory interest and late-payment interest. After that, `_Redondeo` is recomputed from that new total and stored again. The first value is always overwritten before anything else in this block reads `Redondeo`. As far as I can tell, the assignments in between only touch the state ID and state description, so the early value is dead and the comment next to it only describes the redundancy.

I move the declaration of `_Redondeo` to just after the total is rebuilt and drop the early computation and assignment, keeping one comment that says the rounding comes from the rebuilt total. The alternative would be to keep both computations and only fix the comment, but that leaves a misleading intermediate state. Removing the first call also means `mpObtenerRedondoDecimal` no longer receives the old total. That matters only if the stale total could make it throw, which I still need to check. Nothing else in this method uses `_Redondeo` before the rebuild. A test should mark an installment whose stored total differs from the sum of its parts and assert that `Redondeo` equals the rounded rebuilt total minus that total.